The code that serializes data branches in DataTarget carries redundant local variables: an alias of the builder and a temporary for the default vector offset. This makes the lambda harder to read. Tidy it up and keep the serialized output exactly the same, including null-branch handling.

Inside the lambda that maps each branch to a DataBranch offset, I see `builder2` declared only as a copy of `builder`. It is used once, in the final `CreateDataBranch` call, while `CreateString` already uses `builder` directly. Since `builder` is never reassigned in the lambda, the alias is just noise. Likewise, the null branch stores `default(VectorOffset)` in `nullValue` and then copies it into `value`. I can assign the default directly. The explaining comment stays, because that default is what leaves the objects field unset, so a null branch reads back as null and not as an empty list.

This is a pure readability change. Behaviour must not move: the same builder is used and the same offsets are produced in the same order. Nothing outside this method needs touching. A round-trip test should confirm that a null branch still deserializes as null, an empty list stays empty, and branch paths are preserved.